The main menu tests find the repository root with their own copy of the upward search for Game.csproj. That copy can drift from how the rest of the code finds the repo. They should resolve the Resources folder the same shared way, so both stay consistent.

Before setting EngineHost.ResourcesFolder, the test setup starts at AppContext.BaseDirectory and walks up parent directories until it finds a folder containing Game.csproj. It then appends "Resources". This is a private copy of repo-root discovery. It also has a poor failure mode. If Game.csproj is never found, Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine fails with an unhelpful argument error rather than a clear message.

World already has a RepoFolder() helper that probably does this same lookup for the game side. I'd rather call it than keep a second copy or move this loop into a test-only utility. One definition of "repo root" means the tests load resources from exactly where the engine expects them. I still need to check that RepoFolder() works from the test binary's base directory and not only from the game's. The rest of setup stays as is: EngineHost.Reset, the prefs file, and the RequestParameters and registration calls. A test should pin down that setup still succeeds and that scenes load from the repo's Resources folder.